The generated C# for the experimental stream reader/writer nodes stops compiling when some enclosing or imported namespace has its own `System` member: names such as `System.IO.Stream` bind to the wrong thing. These type and method references must resolve to the real .NET types whatever the surrounding namespaces contain.

This file lives in `_CoreLibBasics_.IO.Stream.Experimental`. It writes `System.Runtime.CompilerServices.RuntimeHelpers.EnsureSufficientExecutionStack()` in `__Create__`, and `IResourceProvider<System.IO.Stream>` for `Input_In` and `Result_Out` in `Update`. C# resolves a leading `System` by searching outward through the enclosing namespaces first. The namespace is itself nested in one named `Stream`, so a `System` identifier nested anywhere in that chain, or a clashing import, would capture the lookup. When that happens `System.IO.Stream` either fails or binds to the wrong type. Prefixing with `global::` anchors the lookup at the root namespace. Adding a `using` alias would only shuffle the ambiguity around, and renaming the namespaces would break other code.

The same pattern shows up in sibling files: Reader, Writer, Writer_String, the ReadAllString operations, and the WebRequest helpers. They all need the same qualification. Other spots still need a look, for example the new P4DiffTool_C still writes an unqualified `System.Runtime...`. A useful test is to compile these files alongside a dummy `System` member placed in an enclosing namespace and confirm the signatures still bind to `global::System.IO.Stream`.